In GetTraspasosEnviados, the local that holds the result is called dtResult, but it is a DataSet and not a DataTable. Whoever reads the method may expect a single table. The name should match the type, in line with the naming cleanup going on across the provider classes. Behaviour must not change.

GetTraspasosEnviados creates a DataSet named dtResult. It fills it through a SqlDataAdapter in each of the two branches of the connection block and then returns it. The "dt" prefix is misleading, because nearby code uses names like dt and dt2 for real DataTable instances. A reader could assume the caller gets one table, or might reach for DataTable members. I rename the variable to ds, the usual short name for a DataSet. A longer descriptive name is possible, but the method is short and its name already says what it returns, so ds is enough. The same kind of cleanup is happening in sibling files, such as _rows becoming cmdTotales and IdMin becoming IdAlmMov.

The variable is local, so only the declaration, the two da.Fill calls and the return statement need to change. The signature, the query branches, the parameters and the catch block that rethrows all stay as they are. There is nothing new to test. A regression check should confirm that the method still returns a filled DataSet with the same tables for both the branch with a sucursal and the branch without one.